The A/P deposit entry form does not build. Every place where it shows an error, an information message or a confirmation prompt (on save, cancel, delete, and the save-time checks on amounts, payment method, forfeit and refund fields and detail rows) calls the product's message helper by a short name that no longer binds to it inside this form's namespace. I want the form to compile again and to show exactly the same messages and prompts as before. This matters because the deposit window is part of the A/P module the rest of the project is being brought back into a buildable state around.

The deposit form lives in CYDETOR.TelroNex.ARAP.APDeposit, and each message it shows goes through Application.AppMessage: ShowErrorMessage in the catch blocks and the validation checks, ShowConfirmMessage before cancelling or deleting a deposit, and ShowMessage after a successful delete. The catch clauses around those calls already name the exception type in full as CYDETOR.Application.AppException. The message calls are the only ones that rely on the short name.

C# resolves a leading identifier by walking outward through the enclosing namespaces before it looks at using directives. From APDeposit it checks CYDETOR.TelroNex.ARAP, then CYDETOR.TelroNex, and there it finds an Application. Other code in the project uses CYDETOR.TelroNex.Application.Icon, so that name is a real member of CYDETOR.TelroNex, and it shadows CYDETOR.Application. AppMessage is then looked up on the TelroNex Application, where it probably does not exist. That breaks the build at every message call in the file. It is not a runtime fault. The logic around the calls is fine.

The smallest fix that cannot be shadowed again is to write CYDETOR.Application.AppMessage at each call site. That matches the form's own AppException catches, so the file stays consistent with itself. I could add a using alias for AppMessage, or reach for global::CYDETOR.Application. An alias would hide the problem in one line at the top. It would also leave a reader guessing which Application is meant wherever the short form still appears. global:: is more than this case needs, because nothing called CYDETOR sits inside CYDETOR.TelroNex to shadow the root. A using CYDETOR.Application directive would not help at all, because the enclosing-namespace match wins before usings are consulted. Renaming the TelroNex Application is out of scope, since other windows depend on it.

Behaviour must not move. The save-time checks stay in the same order and keep their early returns. One check rejects a transferred, forfeited and refund total greater than the payment amount, another an empty DepositPaymentMethod. Missing forfeit and refund dates and numbers are still caught, as are detail rows with a null PaymentMethod or PaymentAmt. Each still shows its own localized ARAPStringId text. The cancel prompt still picks its message from the existing branch. Delete still confirms first, shows the success message, and closes the form only after myAPDeposit.Delete() succeeds. On an AppException it shows the error and leaves the form open. Localization.Localizer stays unqualified and probably resolves to CYDETOR.Localization. Still, if the build complains about it next, that name needs the same look.

The same shadowing probably affects other forms under CYDETOR.TelroNex.ARAP that use the short Application.AppMessage, such as the debit note, invoice and payment windows, so those need to be checked as well. The FormAPDNEdit and FormAPInvoiceEdit files I can see already import CYDETOR.Application and avoid the short prefix, so any left-over call sites should show up when I build the module.

A test should pin two things down. First, the project compiles with this form included. Second, in a UI or manual check, saving with refund plus forfeit plus transfer above the deposit amount shows the over-amount error and does not save. Declining the delete prompt leaves the deposit in place and the form open. Accepting it deletes the deposit, shows the success message and closes the form. A failing cancel or delete shows the AppException message without closing the form.